Many spawning scripts wrap every Instantiate call in an explicit cast, either (GameObject) or "as AudioPlayer". Instantiate already returns the same type as the object passed in, so these casts are redundant noise. Remove them across the project so spawning code reads cleanly and consistently.

In GiantSpawner both Spawn and the giant-creation path cast the result of Instantiate to GameObject, even though prefab is already a GameObject. Unity's generic Instantiate<T> returns T when given a T, so the cast does nothing at runtime. In PlayRandom the "as AudioPlayer" cast is also pointless, and it would hide a failed conversion behind a null. Other scripts repeat the same pattern: SpawnOnKaput, DamageOnKaput, UnitDescriptor, CreateSpearmanGroup, Balista, SwapKaputModelAndForwardCollision, Floaters, KillSegements and PlayRandom. I'll sweep all of them together so the style stays uniform.

The only thing to check is that every argument is statically typed as the concrete type. If one were typed as Object, dropping the cast would change the inferred return type and the code would no longer compile. Positions, rotations, parenting and the _onSpawned callback stay as they are. Behaviour is unchanged, so a successful compile plus a quick play-through of spawning covers it.